In the meeting-room picture handler, `OnGetHomePicture`, the local variable that holds the image location is called `directoryPath`, but it always holds the full path to a single PNG file, never a directory. The misleading name makes the handler harder to read and maintain. It should be renamed to describe what it really holds. The returned pictures and all behaviour must stay exactly the same.

`OnGetHomePicture` starts from `AppContext.BaseDirectory` and combines it with a relative path to `meetingRoom.png` under the uploads meetingPhoto folder. It stores that in `directoryPath`. When a meeting id is present it may swap in `meetingRoomSmall.png` for ids 1 and 2, or `meetingRoomSmallC.png` for id 4. It then checks `System.IO.File.Exists` on the variable and reads the bytes to return as "image/png". Every value the variable ever holds is a file path, so the name `directoryPath` suggests the wrong thing. That could lead someone to pass it to directory APIs or to append a filename to it.

I will rename it to `photoPath`, which matches what it holds. The rename is purely local, so it has to cover the declaration, the two reassignments, the `File.Exists` check and the `ReadAllBytes` call. Nothing outside the method refers to a local, so no other code changes. I am keeping the path strings, the id conditions, the session check and the download name "meetingRoom.png" untouched so behaviour stays identical. A test should pin down that ids 1, 2 and 4 and the default case still return the same image bytes as before.